The sub type item popup lacks test coverage. A test should confirm that it carries the type code through and shows a mail ID field only for departments, not sections. It should also confirm that a login without Sub Type rights can open the popup but is told it is not authorized and cannot hand an item back.

I am only adding a test to the existing test class, which already drives pages through site.Enter().Get and reads form fields with WebForm.Fields. For the Dept code with query values filled in, I want hdnCode to come back as "Dept" and the page to include an element with id txtMailId. I also want hdnBtnStatus to be empty for the admin login. The same page opened with Code=Sect must not render txtMailId, so the department-only branch is pinned from both sides.

For the access check I need a login without the rights. I will insert a 'clerk' row into UserLogins by copying the admin's password and RoleID, but with IsAdmin set to 0. This assumes the page treats non-admins with that role as lacking Sub Type rights, which I still need to confirm against the page's check. The clerk should get hdnBtnStatus equal to "false" and see "not authorized" text, compared case-insensitively by lowercasing the html.